When the operator answers No at the Find LoadComplete Position test's start prompt, the test does not run, yet the result is still reported as Pass. A cancelled test should be recorded as aborted, not passed, so that HW Test results reflect what actually happened.

Today, declining the "insert a slide holder" prompt writes "User cancelled test!", sets HWTestLibSupport.TestAborted to true, and returns. The finally block still runs, and it checks only for failure: with exception false it falls through to the Pass branch. The existing comment even says this outright. So TestAborted is set but never consulted when Env.ScriptResult is decided.

The fix belongs in that finally block and not at the return site. Setting the result before returning would likely be overwritten by the finally block anyway. I'll add a branch after the Fail check that sets Env.ScriptResult to "Aborted" when TestAborted is set. Fail keeps priority, so a real failure is still reported as one. I'll also correct the comment. A test should run the script with the yes/no dialog answering false and assert that ScriptResult is "Aborted". That means the test helper needs a way to inject the dialog delegate.